After signing in with Xing, the stored access token is not reliably picked up on later requests. The callback writes the token cookie under one spelling of its name, while the actions that call the API look it up under another spelling, differing only in letter case. Because of this, requests can fall back to the placeholder token values instead of the user's own tokens. The writer and the readers should agree on one cookie name, so a user who has completed the OAuth flow keeps using their own tokens on every later request.

Right now the callback builds the cookie with new HttpCookie("Localhost") and then sets Name to "localhost" on the next line. What actually goes to the browser is named "localhost". The two actions that prepare a v1_Users_Request first put the placeholder strings into _TokenHandler. They then check Request.Cookies["Localhost"] and, if it is present, read oauth_token, oauth_token_secret (through UnprotectSecret) and verifier from it. So the name written and the name read differ in case. Whether the lookup still matches depends on how the cookie collection compares keys, and I don't want to rely on that. If it doesn't match, the handler keeps the placeholder tokens.

I could drop the Name assignment and keep "Localhost" everywhere. But the override to lowercase already shows which name the writer meant. Browsers also treat cookie names case-sensitively, and a cookie may already be stored as "localhost" for existing users. So I'll pass "localhost" straight to the constructor, remove the now-pointless Name assignment, and change both read sites to "localhost". While I'm in those blocks I'll rename the local variable from cookies to cookie, since it holds a single HttpCookie. The values it reads, the Domain, Expires and HttpOnly settings, and the placeholder fallback all stay as they are.

I still need to search the rest of the project for any other place that reads, expires or deletes the cookie by its old spelling, such as a logout action or another controller. Any of those would have to switch to "localhost" too, or the cookie would be left behind. A test should run the callback, then send a request carrying the cookie it produced, and assert that _TokenHandler ends up with the stored token, the unprotected secret and the verifier rather than the placeholders. A second test should check that without the cookie the placeholder values are still used.